The inventory query form's filter lookups for family, subfamily and category are still loaded using the plural members of `AgrupacionBusqueda` (`Familias`, `Subfamilias`, `Categorias`). That enum now names its members in the singular, so this form is out of step with it. Each of the three lookups should again be filled with its own grouping catalog, topped by the "all" entry, so users can keep filtering by those groupings.

When the filters load, inside the try block, each of `lueFamilia`, `lueSubfamilia` and `lueCategoria` gets its DataSource from `ConTodas(AgrupacionCatalogoRepo.Listar(...))`, and each call passes a plural member of `IxriZo.Core.Articulos.AgrupacionBusqueda`. I am going with `AgrupacionBusqueda` now using singular member names (`Familia`, `Subfamilia`, `Categoria`). If so, the plural references no longer match the enum, and the form probably does not compile. The fix is to point each call at the singular member. I will not add plural aliases to the enum, because two names per value would let both spellings spread through the code. The same lookup wrapping with `ConTodas` and the same repository call stay as they are. Only the enum member changes.

Other callers of `AgrupacionCatalogoRepo.Listar` and other uses of `AgrupacionBusqueda` elsewhere in the project still need a look, since they would break the same way. The proveedor, tienda and almacén lookups are not involved. A test, or at least opening the form, should confirm that each of the three lookups lists its own catalog and not another one's, with the "todas" entry first. It should also confirm that the try block no longer fails while these lookups load.